The grade sell dialog on an inventory tab lets players tick grades, but confirming sells nothing. Confirming should sell every unworn, unlocked item of the picked grades in that tab, remove it from the bag and pay its gold, so bulk selling works.

Today ItemGradeSellDialog is an empty subclass of ItemGradeSelectDialog, and the base only labels the tab and clears the toggles. Nothing happens on confirm. The shared base is being given a confirm handler. It walks the equip items and keeps the unworn, unlocked ones in the tab whose grade toggle is on. For each of those it calls a virtual Act hook, and it offers a Send helper that wraps the game-server packet round trip. So the sell dialog only has to decide what acting on one item means.

I send one ItemSellRequestPacket per item, since the request takes a single ItemID. The disassemble dialog patches the inventory by hand. For selling, though, ItemSellConfirmPacket carries a _ClientUpdater, so on IsSuccess I hand it to ClientDataUpdater.ClientDataUpdate. That should probably take the item out and update the gold together, without my tracking either here. I don't handle a refusal in the callback, because the base's contract says a refusal shows the server's message, and the Send wrapper should cover that. A test should pick one grade, confirm, and see the gold label rise. The sold item must also be gone from the knight's server-side items.